The Level 4 dress-up scene fixture gives the dress target node no bound nodes. So the dress tests never check that a dress's back layer follows the chosen item. In the real game, picking a dress should also swap the matching back image, hide it when the image is missing, and restore it on reset. The fixture and tests should model this. The test setup should supply back images for dresses 1 and 2 next to the dress images. The tests should also confirm that the bench stays active after the done button finishes its animation.

At present the Level4 scene builder sets `dress.bindingNodes` to an empty array. The dress `TargetNode` is exercised alone. The test setup creates only `lv4/dress` under `EngineHost.StreamingAssetsPath`. It writes empty 1.png and 2.png files there and deletes 3.png so that item 3 counts as missing. So nothing covers the path where a chosen dress drives a bound node. That is the part most likely to break unnoticed, because in the real scene the dress has a back layer behind the model.

In the scene I'll add a `TargetNodeBinding` named DressBack under `view.layerModel`. It gets an `Image` and the image format `lv4/back/{0}.png`, and it becomes the dress's only binding. I could have built the binding inside the test. Keeping it in the scene builder means every Level4 test sees the same shape as the game. The tests then reach it through `dress.bindingNodes[0]` and never search by name.

The setup has to produce back images too. I'll loop over both `lv4/dress` and `lv4/back`, create each directory, and write 1.png and 2.png in each. I'm dropping the explicit delete of 3.png. The test only stays correct if no earlier run or fixture leaves a 3.png behind. Writing only 1 and 2 should be enough if the StreamingAssets folder starts clean per run, but that is worth a look. If it doesn't start clean, item 3 stops being "missing" and the hide assertion would fail for the wrong reason.

The test should pin down three things. Choosing Item_1 loads `lv4/back/1.png` into the back image along with `lv4/dress/1.png` into the dress. Choosing Item_3 hides the dress and its back layer, and I'll assert that neither is active. Item_reset brings both back, so the reset assertion checks that both are active. The edge to watch is the back going missing on its own: a back image absent while the dress exists. My fixture doesn't cover that, since both sets share indices 1 and 2.

Last, after clicking BtnDone and waiting for the `[done]` marker's scale to reach one, I'll assert that `layerBench` is still active. The done flow should settle the bench rather than dismiss it. Without that check, a change that hides the bench on completion would pass silently. The scene's doc comment should also say the dress is read with its back layer bound, so the fixture description matches.